Under Mono, minimizing the monitoring window hides it, but clicking the tray icon does not reliably bring it back to a normal, visible state. Also, the tray icon lingers until finalization when the form is disposed. The window must be recoverable from the tray, and a test should guard this behaviour.

The form's resize handler hides the window when WindowState becomes Minimized, and the tray icon's MouseClick handler is supposed to bring it back. On Mono, the restore to Normal apparently only takes effect after the Show() triggered by the icon, so the form can end up in Normal while still hidden. I'll extend the resize handler so that when the state is not Minimized, the form is not Visible and its handle exists, it calls Show(). The IsHandleCreated guard keeps it from showing a form during construction. Separately, Mono's NotifyIcon(IContainer) probably doesn't register with the container, so Dispose must dispose notifyIcon1 explicitly or the icon stays in the tray until the finalizer.

The test needs a window manager for minimizing to mean anything, so it starts openbox only for this case and kills it in a finally. It minimizes the form, waits until it is no longer Visible, then invokes NotifyIcon's non-public OnMouseClick via reflection with a left click, since no real tray is clickable. It then waits for Visible together with WindowState Normal.